When I pick a tool file or image database through the open dialogs, the folder that gets remembered as the primary "Image" open path is sometimes wrong. It ends up as whatever the working directory happens to be, not the folder I actually browsed to. The next open dialog should start in the folder where I last chose a file, whatever the dialog implementation does to the working directory.

Right now, in both OpenTool and the image database open handler, when "Image" is not a static primary open path, the code records Directory.GetCurrentDirectory() as that path. The comment relies on the file dialog having moved the working directory to the browsed folder and on this call happening before the original directory is restored. That assumption does not always hold. Not every file dialog changes the current directory, so the stored path can be the application's own folder or some stale location. The dialog already knows the answer. Path.GetDirectoryName of ofdEllalinImageSourceTool.FileName, or of openImageDatabaseFileDialog.FileName, gives the folder of the chosen file directly, and it does not depend on ordering relative to the directory restore.

I keep the IsPrimaryOpenPathStatic guard and the PathObjectException catch as they are, and I rewrite both comments to match. The tool group open path for "VisionPro Persistance" has the same pattern and should get the same fix using ofdEllalinToolGroup.FileName. A test should pin down that, after a file is chosen, the primary path equals the chosen file's folder even when the current directory is elsewhere.